The game client crashes with null reference errors when the server sends incomplete data. This happens in three places. One is when a fresh-start (rewind) game request returns no response at all. Another is when tower info arrives without any tiers. The third is when a towers list contains an entry with no tower. Instead, the client should handle these cases without crashing. A missing response should show the existing "Unable to Restart Game" alert.

Right now the rewind completion path reads mutateGameResponse.Error directly. If the operation yields no response object, that throws before the alert or the fallback StartNewGame call can run. The comment there says the game relies on that call to reload if no new game started, so the crash also breaks recovery. When tower info is received, the handler stores the tower and raises the TowerInfoModel event. It then iterates tower.Tower.Tiers without a check, so a tower with null Tiers throws midway. By then the tower has already been stored and announced. In the towers refresh loop, incomingTowerIds.Add(tower.Tower.Id) assumes every entry has a Tower, even though the comment admits the later loop checks Tower and Id for null.

I'll treat a null response the same as an error response, so the user sees the restart-failed alert. I'll guard the tier loop so a tierless tower still registers and only the tier events are skipped. I'll skip Tower-less entries when collecting incoming ids, and update the comment to match. Not adding a null Tower's id could mean a known tower gets pruned as no longer available, but that matches how the later loop already ignores such entries. Tests should cover a null rewind response showing the alert, a tower with null Tiers being stored without throwing, and a refresh whose list contains a null Tower entry.